Removing a device's FCM token fails with "Missing auth token" whenever the stored credentials have already been cleared, even if the caller passed an access token explicitly. This happens during logout. The explicitly supplied token should be enough to unregister the device, so push notifications stop reaching a signed-out phone.

Right now DeleteDeviceFcmTokenAsync guards on this._credentialsService.AccessToken, the stored token, no matter what the caller supplies. Only afterwards does it fall back with `accessToken ?? this._credentialsService.AccessToken` when calling _proxy.RemoveDeviceFcmTokenAsync. A caller that grabs the token, clears the credentials and then asks to remove the FCM token therefore always gets BaseResponse.GetFailed. This is probably the logout path. The check and the value sent disagree.

I'll resolve the effective token once at the top: the passed token if non-null, otherwise the stored one. Then I'll guard on that same value and send it. The fallback is still `??`, so an empty or whitespace token passed in is not replaced by the stored one. It fails the guard instead, which seems correct, since it's what would be sent. A test should cover three cases: a passed token with empty stored credentials reaches the server, a null passed token uses the stored one, and neither present gives the failure.